The VPN add-on editors (SonicWall NetExtender, WatchGuard Mobile VPN, NCP Secure Entry, Tunnelier VPN and others) each have a 32×32 logo picture box in the top-left corner, and it is named `pictureBoxA`. That is a designer default. It says nothing about what the control shows, and it does not match the prefix style used for the other controls (`lbl`, `txt`, `num`, `chk`, `but`). The logo control should have one meaningful name that is the same across all the editors. That makes the forms easier to read, to search and to maintain. The editors must look and behave exactly as they do now.

In this editor, `SonicWallNetExtenderEditor`, the picture box is declared as the field `pictureBoxA`. The constructor fills it with `Resources.SonicWallNetExtenderLarge`, and `InitializeComponent` creates it, wraps it in `ISupportInitialize` BeginInit/EndInit, and sets it up. The settings are a transparent back colour, location (16, 16), size 32×32, TabIndex 14 and TabStop false, with its `Name` string set to "pictureBoxA". It is then added to `Controls`. The WatchGuard, NCP and Tunnelier editors follow the same pattern, each with its own large resource image. The only problem is the name. `pictureBoxA` is generic and out of step with the prefixed names of the other controls.

I am renaming it to `imLogo` in every place it appears. That covers the field declaration, the constructor's image assignment, the construction, the designer comment, every property assignment, the `Name` string, the `Controls.Add` call, and both BeginInit and EndInit. I considered just adding a comment or leaving the field alone and changing only `Name`. Both would keep the mismatch, because the field is what code and searches refer to. The `Name` string should match the field so the designer and any lookup by name agree. Location, size, transparency, tab settings and control order stay unchanged, so the layout does not move.

The same rename has to be applied to every VPN editor that uses `pictureBoxA`, not only the four I have listed, so all the editors end up with the same name. I still need to search the project for any other reference to `pictureBoxA`. That means code outside `InitializeComponent`, any `.resx` entries keyed on the old name, and anything that finds the control through `Controls["pictureBoxA"]`. A lookup by string would not fail to compile; it would just stop finding the control after the rename. Any hit should be updated or noted.

For verification, the build should succeed, with no remaining reference to the old field. A simple test or manual check would open each editor and confirm two things. First, the logo control, now found by the name "imLogo", still shows the right large image at (16, 16) with size 32×32. Second, tab order and the other fields behave as before. Ideally a search for `pictureBoxA` across the add-on returns nothing.